Trigger sources can throw "collection was modified" errors, or skip or double-fire sinks, when a consumer subscribes or unsubscribes while data is arriving. Data arrives on polling and receive threads, and sinks are iterated there, while subscription changes come from elsewhere. Subscribing and unsubscribing should be reliable at any moment without breaking an in-progress trigger pass. This should hold consistently across all devices that act as trigger sources.

Right now each trigger source keeps a plain `_triggerSinks` list. It enumerates the list directly with foreach on whatever thread delivers data: after `Application?.Poll()`, after `ProcessMeasurementData`, and once per scan on the packet of the last scan entry, when `daq == ScanList.Length - 1`. `Subscribe` and `Unsubscribe` change the same list with no synchronization. If another thread adds or removes a sink during that loop, the enumerator throws, or the list is left in an inconsistent state. A sink that subscribes or unsubscribes from inside its own `Trigger()` on the same thread breaks the loop too.

I'll lock on the list itself for Add and Remove. I'll also add a helper that returns a copy of the list, taken under the same lock, and every notification loop will iterate that copy. That keeps the lock out of `Trigger()` calls, so a slow or re-entrant sink can't deadlock or stall subscribers. I'm not switching to a concurrent collection, because duplicates are allowed (one comment says a sink added twice fires twice) and removal takes out one instance, and a plain list under a lock keeps both behaviours exactly. One consequence: a sink removed during a pass may still fire once in that pass. The same pattern has to go into every trigger source class. Tests should subscribe and unsubscribe concurrently with repeated triggering and expect no exception. They should also check that a duplicate subscription still fires twice per trigger.